The JSON response handlers in the activity and stage areas name their parsed object `jSONObject`. That name is awkward and breaks normal camelCase style. Rename the local to a conventional name across these handlers so the code reads consistently. No behaviour should change.

In ActivityDeclareWarExecuteDataHandler.handleJson, a local `JSONObject` named `jSONObject` is built and filled from `tJsonData`. It is then passed to `ActivityDataParser.parseActivityDeclareWarExecuteData` and to `ActivityDeclareWarCheckDataHandler.storeCheck`, and the handler finishes by firing `callEvent(tCmd)`. The name is unclear and hard to read next to the type name. The same pattern repeats in the sibling handlers: gold tree, marry, demand, cook, and the stage reward and sweep handlers. I'm renaming the local to `jsonObject` in each of them rather than reworking the shared parse-and-store flow into a base-class helper, because the goal is readability and not restructuring.

The name is method-local, so nothing outside each method depends on it. Every use inside a method has to be renamed together, including the second parse call in the demand check handler and the sweep execute handler. Otherwise the build breaks. Order of calls, parser arguments and `callEvent` stay as they are. A compile plus the existing handler paths is enough to confirm nothing moved. Other handlers with the old name probably still need a look.